Starting a drag on a stone or other unselectable cell can still swap tiles, because the grid touched earlier stays selected. Moving a tile into an empty cell can also leave a copy behind in its old cell. Both should leave the board consistent.

On a touch in the begin state, touchedGrid is only assigned when the object has a Grid that CanSelectGrid accepts. Otherwise it keeps whatever was touched earlier. A drag that starts on a stone can then act on the previous grid and swap tiles that were never pressed. I clear touchedGrid in the else branch rather than checking for staleness in the MOVE state, because the begin-state touch is the single place where the selection should be decided. A test should pin down a tap sequence followed by a drag from a stone that leaves the score and moves unchanged. The level-182 case with a wildcard and a stone at (0,0) does that.

In the second function, tile1 and tile2 are read and then placed crosswise, but only when they are non-null. If one grid is empty, the tile that moves is never removed from the grid it came from, so it ends up in both. I empty both grids first, as SwapTiles does, and then set the tiles. This covers every null combination without adding extra branches.